The tactical triangle code misspells "missile" as "Missle" in public identifiers. The config's per-megawatt rate and the attributes field for missile capacity both carry the misspelling, and so do the code that computes, copies, compares and displays them. The same file already spells "MissilesCoordinates" correctly, so the naming is inconsistent and easy to mistype when searching or adding code. The goal is consistent, correct spelling of these members across the project, with no change in game behaviour: the same capacity values, display and equality semantics.

In the profile recalculation, the missile capacity is set to the config's per-MW rate times the attack percent times total MW, plus one, and then clamped at zero with MathHelper.Max. The stats display draws that capacity as an int and colours it by its difference from the original attributes. All of this reads the misspelled MissleCapacity field and MisslesPerMW constant. Right next to them, MissilesCoordinates is spelled correctly. The local missleDifference repeats the typo.

A pure rename is the whole point, so I rename MisslesPerMW to MissilesPerMW in the config, and MissleCapacity to MissileCapacity on the attributes type. That field is declared there, copied in both copy branches and compared in Equals. I also update the ship code that sets m_iMaxMissiles from it. In this file I update the formula, the clamp and the display, and rename the local to missileDifference for consistency. A shim keeping the old names is tempting, but these are plain public fields and a static, not a serialized format as far as I know. So one clean rename is simpler, and the compiler flags any use I miss. I should still check whether anything references these names by string, such as reflection or saved config or content files, since the compiler would not catch those. Comments like "Display the new number of Missles" could be fixed too, but they do not affect the build.

The arithmetic, the clamp, the int casts and the colour logic stay exactly as they are. A test should pin down that the computed capacity for a given attack percent and MW is unchanged, and that Equals still treats differing capacities as unequal.